The doc comment on the Ka setter of RMaterial says it casts to RPoint3 and throws InvalidCastException for any other IPoint3. The setter does not do that. The comment should describe what the setter really accepts, so callers are not steered away from passing their own IPoint3 wrappers.

The Ka setter first forwards to the owning thread through Invoke when InvokeRequired is true. It maps null to null. Otherwise it casts the value to IImplementable, takes its Implementation and applies "as Autodesk.Max.IPoint3" before storing it on Impl. Nothing in it casts to RPoint3, so the comment describes a restriction that does not exist. Any IPoint3 whose object unwraps through IImplementable is accepted. One detail differs here from the sibling setters: this one uses "as" rather than a direct cast. An Implementation that is not an IPoint3 therefore becomes null instead of throwing. I only reword the comment and leave the code alone.

The same kind of stale wrapper-only wording sits on many other generated setters, such as Vel, BindPoint, MInitialPos, P, Pval, Qval, Mm, Vc, Startpos, Items and Next. Those need matching comments. Where a comment says the rule holds for every setter below, it also needs a note that the table setters cast to RTab<T>. A test should assign a non-RPoint3 IPoint3 wrapper that implements IImplementable and check that Impl.Ka receives the unwrapped object. It should also check that assigning null stores null.